The Gate trigger handler refers to `g.gameObject` even though `g` is already a GameObject. This redundant hop makes the code noisy and harder to read. The wanted outcome is simpler, idiomatic Unity code with identical gate, tagging and sound behaviour.

In the trigger handler, `g` is taken from `other.transform.parent.gameObject`, so it is already a GameObject. The handler still writes `g.gameObject` to read and reset the tag and to fetch the AudioSource. On a GameObject, `gameObject` returns the object itself, so this does nothing except clutter the line. The same kind of noise probably exists elsewhere in the project, for example the fully qualified `UnityEngine.Object.Destroy` and `base.transform` calls inside MonoBehaviours. Those get cleaned up in the same pass, so the codebase reads consistently.

I'm only dropping the redundant accessor. I leave the logic alone: the `tag_ball`/`tag_bad_ball` check, the `my_index == 1 && in_obj[0] == g` condition, `onGate()`, the retag to "Untagged", and the pitch and clip choice all stay as they are. Caching the AudioSource in a local would be a reasonable extra tweak, but it goes beyond a pure cleanup. A play test should confirm that a ball passing through both colliders still fires onGate once, gets untagged and plays a sound.